In the exam result form, points entered with a decimal comma (for example "12,5") are not read reliably. Depending on the machine's regional settings, the theory and practical scores either turn into wrong numbers or quietly become zero. The total is then wrong, and that wrong value can be saved. Saving is also allowed when the theory or practical field holds an invalid entry. When saving fails, nothing tells the user. Scores should be read the same way whether a comma or a point is typed, on any locale. Invalid score entries should block saving, and save errors should be shown to the user.

At the moment the form reads `feldTheorie.Wert`, `feldPraxis.Wert` and, when saving, `feldGesamt.Wert` with a plain `decimal.TryParse`. That call uses the current thread culture. On a German system "12,5" parses as expected, but "12.5" is taken as a thousands group or rejected. On an English system the reverse happens. A failed parse leaves the variable at zero and nothing notices, so the computed `gesamt` and the saved values can be wrong. I want one rule that accepts both separators: swap any comma for a point, then parse with `CultureInfo.InvariantCulture` and `NumberStyles.Number`. I could branch on the current culture instead, but that still fails when a user types the other separator. Normalizing the input is simpler and behaves the same everywhere. One edge case is that a value such as "1.234,5" becomes "1.234.5", which will not parse. I accept that, since scores are small numbers. Any call site I miss keeps the old culture-dependent parse, so every parse of these fields needs the same treatment.

The check that decides whether saving is allowed currently looks only at `feldErfolgreich.IstKorrekt`. It should also require `feldTheorie.IstKorrekt` and `feldPraxis.IstKorrekt`, so that a malformed score cannot pass through as zero. The save path also wraps everything in a catch that swallows exceptions. A failed save then looks like a success. I will show the exception message in a `MessageBox` with an error icon and the title "Fehler".

Tests should confirm that "12,5" and "12.5" both give 12.5 under both de-DE and en-US cultures, and that the total matches. They should confirm that an invalid theory or practical entry keeps saving disabled. A forced save failure should show the error dialog.